When the app has no internet connection, each banking operation (card transfer, password and username change, card balance, loan details, deposit listing and so on) falls back to sending an SMS to the center number. That SMS is a bare comma-joined string of the command code, session ID and the user's inputs, including card number, PIN and CVV2. Every fallback SMS should instead carry its command and fields in the encrypted, structured form the SMS center is moving to. The fields should reach the center intact even when a value contains a comma, such as a transfer description.

Right now every offline branch builds its message by string concatenation. It puts a numeric command code first ("13" for card transfer, "91" for password change, "92" for username change, "12", "21", "20" and others), then YaghutWebservice.SessionID (or, for the login "99", the user name), then the operation's parameters, all separated by commas. The result goes straight into ISendSms.send with centerNumber. The center has to split on commas to recover the fields, so the message format is implicit and fragile. A free-text value like P_DestinationDescription in the deposit transfer can contain a comma and be split into extra fields. The payload also goes out as readable text, which is what the center side is moving away from.

I want one consistent encoding at every call site rather than another ad-hoc format. The project's crypto library offers Json.Encrypt, and I plan to pass it a List<string> holding the same values in the same order, command code first. Keeping the order lets the receiving side map fields exactly as before, only after decrypting and deserializing instead of splitting. A list of strings is also a clearer contract than a delimiter. I considered escaping commas or switching to a different separator, but that would still leave the message readable and would need the same coordinated change on the receiver, so encrypting a structured list is the better fit.

Non-string values need explicit conversion now. P_Amount gets .ToString(), and the hard-coded 0 and 1000 in the deposit listing call become the literals "0" and "1000". Concatenation also used ToString under the hood, so the text of each value should not change. I still need to check how Json.Encrypt handles a null entry, for example a null SessionID or an empty optional field, since concatenation quietly turned null into an empty string. The encrypted payload will be longer than the old text, so I also need to check whether SendSms splits long messages into multipart SMS, because the card transfer message has eight fields. Each file needs the Ano4Crypt using directive. Several other files with the same fallback pattern, including the login ("99"), deposit and loan flows, get the identical treatment, and the SMS center's decoder has to change in step.

A test should confirm that each command produces a list with its code first and its parameters in the original order. It should also confirm that decrypting the payload gives back exactly those strings, including a description that contains a comma. Amounts should round-trip as the same text the old concatenation produced.